In the urge-dishes flow, the confirmation prompt's result is stored in a variable with a meaningless, unreadable name (FSE7Hzj3DKJ). That makes the code hard to follow and review. Give it a clear, descriptive name and leave the behaviour unchanged.

In the else branch of the urge (催菜) handling, the code asks the operator to confirm, because urging reprints the unserved dishes. It calls CMessageBox.Show with Constants.Prompt and CMessageBoxButton.YesNO. The result goes into a local called FSE7Hzj3DKJ, and the method returns unless that result equals CMessageBoxResult.Yes. Why the name looks like this is unclear, but it tells a reader nothing. I'll rename it to confirmResult, since that says what it holds: the operator's answer to the confirmation.

The variable is local and only used in the following if, so nothing else in the file or project needs to change. The prompt text, the buttons and the early return on any non-Yes answer stay as they are. A closed dialog or a No still cancels, as before. This is a pure rename, so no new behaviour needs a test. At most, an existing check could confirm that declining still stops the urge and nothing reprints.